The terrain geometry helpers carry a plan-distance-to-polyline routine that nothing in the terrain code should depend on any more. Keeping it means maintaining and testing code nobody uses. It should go, and the terrain elements should keep working as they do now.

DistanceToPolyline in the Terrain namespace takes a point and a Vector3List and measures only in plan. It loops over consecutive pairs, calls DistanceToSegment on each pair converted to Vector2, and keeps the minimum. For a single point it falls back to the plain Euclidean distance in x and y. For an empty list it returns double.MaxValue, which is an awkward sentinel for any caller to handle. I believe the callers have moved to other logic in the files changing alongside this one, so the method is now dead. Deleting it is cleaner than marking it obsolete, and it drops that odd empty-list result.

Before removing it I still need to search the whole solution, including tests and any other assemblies that use these helpers, for remaining references. DistanceToSegment, IsInside and the rest of the class stay as they are. DistanceToSegment probably has other users, but I should check that too rather than assume it. If there are unit tests aimed at DistanceToPolyline, they go. The tests that remain should show that the code which used to call it still gives the same terrain results.